The comment above the player-hash assignment in the scuffle mission's player spawn says each respawn gives the player a new hash code and a new record. That contradicts how respawns actually behave and misleads anyone touching kill and death tracking, so it should describe the real behaviour.

After spawning the local player plane at a random position, the spawn code reads the current player unit's HashCode into PLAYER_HASHCODE and passes it to RecordBindInfo with the user alias and current plane. The comment there claims the hash changes on every respawn, so RecordBindInfo would add a fresh record each time. As I understand it, the hash is derived from the user id. If so, it stays stable across respawns, RecordBindInfo finds the existing record again, and the player's kills and deaths carry over. I still want to confirm this in how HashCode is assigned and in RecordBindInfo's lookup before relying on it.

No behaviour changes here, only the explanation, so I am not touching the assignment or the call. The reassignment on each spawn stays as it is, since it is harmless when the value repeats. The thing worth testing is the real behaviour: respawn the player and check that kills and deaths are kept on the same record rather than a second one being created.